The semantic analysis code in the Formulas namespace has redundant explicit casts where arguments are passed to ListModule.ForAll and SeqModule.ForAll. They clutter the code and make it harder to read. The redundant conversions should be dropped. Behaviour must stay exactly the same, in line with the cleanup of similar casts elsewhere in the codebase.

In AnalyzeBlock, the AnalyzeStatementFunc instance is cast to FSharpFunc<statement_line, bool> before it goes to ListModule.ForAll. In the duplicate-parameter check, the Dictionary<string, int> is cast to IEnumerable<KeyValuePair<string, int>> before SeqModule.ForAll. Both casts are upcasts. AnalyzeStatementFunc is probably a subclass of FSharpFunc<statement_line, bool>, which the cast itself implies. Dictionary<string, int> already implements the enumerable interface. Because the generic type arguments are given explicitly at each call, overload and type inference do not depend on the casts, so removing them should compile to the same calls. The other files get the same treatment with (Evaluator)null, (Unit)null and (string)null.

I am leaving the calls themselves alone: the explicit generic arguments, argument order and the predicate objects all stay as they are. I will rely on the compiler to confirm that no ambiguity appears. The cast-free line sits next to the already cast-free ParamCounter call, which points the same way. Existing tests should still pass unchanged. A block where one statement fails analysis should return false, and a function with a repeated parameter name should still be reported through DuplicateParamReporter.